The ClassificationItemType enum carries duplicate alias names such as Titel, Firstname, Surname, Zipcode and Zip, which share values with the canonical members Title, FirstName, Name and ZipCode. Because of these duplicates, the name of a type is ambiguous wherever it is turned into text. For example, a CSV export of classified items may head its columns with an alias rather than the canonical name. Each type should have exactly one name, and exported columns should be named Name and ZipCode. The organisation-level safe-result validation should keep working.

The field-type switch in this service branches on the alias members ClassificationItemType.Firstname, Surname and Zipcode. Because the aliases share values with FirstName, Name and ZipCode, the switch compiles and behaves today. The same is true of the Zip lookup in the sibling matching code. The drawback is at the enum level. When several names share one value, converting the value to a string can return any of them, so text such as CSV column headers can probably come out as "Surname" or "Zipcode" instead of "Name" and "ZipCode". Dropping the aliases from the enum is the cleaner fix. Mapping names by hand at every export site would be the other route, and it is more fragile.

Once the aliases are gone, every use has to move to the canonical member. In this file that means the switch cases become FirstName, Name and ZipCode. The string keys passed to ValidateSafeResult ("FirstName", "Surname", "Zipcode") must not change. They are column names in the safe result's row data, not enum names, and the existing comment about the FirstName key already warns about that distinction. Alongside this, ValidityState.Validated is being replaced by ValidityState.Safe in several places, so the result built for a recognised organisation match switches to Safe. Any other callers of the old names still need a look so that the build stays green.

A test should export a Name item and a ZipCode item through MatchOeResultListToCsv.Export. It should then assert that the header row lists "Name" and "ZipCode" and that each value lands in the matching column.